The built-in chart style tables set text properties on TextFormat through opaque member names: _r for kerning, _t for character spacing, _v for baseline, and _ae for the run's effect list. In other style files the same properties go by different raw names, such as _kern, _spc and _baseline. This makes the style definitions hard to read and review, and easy to get wrong. Anyone reading a style entry should be able to see at a glance that titles get 1200 kerning, 100 spacing, a zero baseline and an outer-shadow effect. The behaviour must stay exactly the same.

Right now every default run-properties block in this style table builds a TextFormat(true) with FontSize, sometimes Bold or Capitalization, and then writes the raw member _r = 1200. The bold 16-point entry that feeds slot 24 also writes _t = 100 and _v = 0. Later, once the shadow has been built, that entry attaches its effect list through entry._defRPr._ae. The names say nothing about what they hold. The sibling style files don't match each other either: one uses _kern, _spc and _baseline for the same concepts. So the problem is readability and consistency, not wrong output.

The fix is to go through TextFormat's named properties, Kerning, Spacing, Baseline and Effects, everywhere these style tables set run properties. This file and the others that build the same entries should all switch together. An alternative would be to settle on one set of raw field names, for example _kern everywhere. That would still leave callers touching internals, and it wouldn't read any better than a real property. The values stay exactly as they are: 1200, 100, 0 (0.0 in some files), the same font sizes, and the same slot indices 0, 1, 2, 3, 4, 10, 22, 24, 26 and 28, plus 19 in the files that set it. I don't want to change any rendered chart.

One ordering detail needs care. The comment near slot 24 says the effects must be assigned only after _defRPr is replaced, or else the new TextFormat would overwrite the list. That stays true with the Effects setter, so the assignment stays after the object initializer. I also need to check that the Effects setter simply stores the list, as the field write did, and does not copy or merge it. Otherwise the shadow could get lost or duplicated. The same goes for Kerning, Spacing and Baseline: I should confirm their setters are plain stores. If any of them mark a property as explicitly set, or convert units, serialized output could change. If they do, I need to know before switching, because the old field writes skipped that logic.

Beyond these tables, I still need to look at whether any other code reads or writes _r, _t, _v, _ae, _kern, _spc or _baseline directly. If those fields are being hidden behind the properties, every remaining use has to move over, or the build breaks. It is probably worth a search across the chart and text code for these names.

A test should build the default chart styles and assert a few things. Each text-bearing slot should have Kerning equal to 1200. The slot-24 entry should have FontSize 16, Bold, Spacing 100, Baseline 0, and an Effects list holding exactly one outer shadow. Ideally the test also compares serialized style XML before and after, to pin down that nothing observable changed.